Two fixes are needed in the data viewer. Exporting the table to a text file corrupts non-numeric cells, because the decimal-separator swap also hits text such as labels. The generic data report also ignores the "print statistics" option, so its statistics are missing or stale.

In the export loop, column 0 gets the date and time separators swapped. Every other cell gets SeparatoreDecimale replaced with Separatore_Decimale_file_text unconditionally. So any text cell containing that character, such as a note or a unit label, is silently changed in the file. The fix I want is to do the decimal replacement only when IsNumeric(valore) holds. Column 0 keeps its existing handling and other text passes through untouched. IsNumeric follows the current culture, which should match SeparatoreDecimale, but I should check that. Empty cells are not numeric, so they stay empty.

StampaReportGenerico sets TipoDiReport to -1 and goes straight to StampaReport. The environmental report paths probably compute statistics first. Here that never happens, so I call CalcolaStatistica when fg_CheckBox_stampa_statistica is set. A test should check that a text cell with a decimal-separator character exports unchanged and that numbers still convert. It should also check that a generic report with the checkbox on includes fresh statistics.